Entity's generic component accessors (GetComponent<T>, AddComponent<T>, GetComponents<T>) only accept reference-type components. They cannot be called from generic code whose type parameter is constrained only to IComponent. Lookups and creation should work for any IComponent type, with lookups still returning nothing when the component is absent.

Right now all three generic methods on Entity carry a `class, IComponent` constraint, and AddComponent also has `new()`. GetComponent returns null when Components is null or when nothing matches. That constraint probably blocks generic callers that only know `T : IComponent`, and any value-type component. I can't simply drop `class` and keep the code as it is, because `return null` will not compile for an unconstrained T. Both early and final returns become default(T), which is still null for every existing reference-type component. Existing callers such as the new VipTier and VipPlan wrappers, and the null check on `GetComponent<CardData>()`, therefore keep working.

The loop bodies are not being touched, so I still need to confirm they use no `as T` or other reference-only casts under the looser constraint. One edge case: for a value-type T, "not found" becomes default(T), not null, so a caller's null check would not catch it. A test should pin down that GetComponent returns null for an absent reference-type component, both with Components null and with no match. It should also check that GetComponents yields an empty list, and that AddComponent<T> can be called from a method constrained only to IComponent and new().